Scripted tests can't check global screen state. They can ask about a named object with "show", but there's no way to see the current scene, whether the game is full screen, the quality level, or the time scale. Tests about first-launch full screen and pausing need that visible as text.

The command dispatcher splits each line into words and switches on the first. "show" passes w[1] to Find. If Find succeeds, the object goes to Build.Show, which prints that object's components. Screen, QualitySettings and Time are static engine state, not scene objects, so Find cannot reach them.

I'll add a guarded case, "show" when w[1] is "Screen", placed before the general "show" case so it wins. It prints one line with Engine.SceneName, Screen.fullScreen, QualitySettings.level and Time.timeScale, ending in a newline like Build.Show output. I'll use a when-guard instead of a new verb so the script syntax stays uniform. The catch is that a real scene object named "Screen" would become unreachable through "show", which is probably acceptable. A test should run "show Screen" and assert the scene name and that fullScreen flips after the first-launch delay.